The data-access layer's OperationStatus no longer reports a failed database connection as ErrorInConnectionString. It now reports it as CanNotAccessDB. The business-layer status translators still expect the old value, so the BLL no longer builds. Even if it did, connection failures would not reach callers as ErrorInConnectionString. The BLL should map this DAL status again, so callers keep getting the same component status they already handle.

Each method in this file runs a switch over DALC.LIB.GeneralDAL.OperationStatus and turns it into a ComponentStatus. UnhandledError becomes ComponentStatus.UnhandledError, and the connection-failure case becomes ComponentStatus.ErrorInConnectionString. The DAL enum now names that failure CanNotAccessDB. That is probably because it covers any failure to reach the database, not just a malformed connection string. The case labels that still name ErrorInConnectionString therefore no longer compile.

I'll point each case label at CanNotAccessDB and keep the BLL-side ComponentStatus.ErrorInConnectionString exactly as it is. The business-layer enums are what the UI and other callers switch on, so renaming them would spread this far beyond the translation layer. Keeping the old DAL name alive as an alias is a worse option, because it would hide the new meaning. There are five switches here with identical shapes, and each needs the same edit. The same pattern appears in many other BLL translators, including axDaftarKol, axDaftarRozname, axAnbar, axSearch, the Setting and Anbar classes, and BLL.Pay. Those need the same rename, and a project-wide search for the old member should come back empty. A test should force the DAL to report CanNotAccessDB and then assert that each translator returns its ErrorInConnectionString value, not the default branch.